The collector code compares status codes against a bare 0 and switches on bare parameter numbers such as 1002 for the device ID. The same value is spread across the CS1504 wrapper and the other scanner and terminal adapters. Readers cannot tell what these numbers mean, and they are easy to get wrong. The status checks and the device-ID parameter should be expressed by name wherever they appear, with behaviour unchanged.

Today the CS1504 wrapper tests `Opticon.csp2.SetDefaults() == 0`, forces `stat = 0` after the device-id and buffer reads, and treats `stat == 0` as success before returning `strWert`. The GetPacket failure path also resets `statusCode = 0` and records the row with a fixed timestamp. The parameter switch uses `case 1002` for the device ID. The comments and the shared meaning imply these are a success status and a serial parameter identifier, but nothing in the code says so. The same 1002 also sits in the OPNLAN, ScannerOPN and Android adapters. I name them: `STATUS_OK` for the zero status, and `SerialParameters.LOCAL_ID` for 1002, used consistently across all of those adapters.

This is a pure rename of literals. The values must stay 0 and 1002, or the forced-success paths and the device-id cases will change meaning. I leave `case 1008` and `case 38` as literals for now, because I only name what I am sure of. I also keep `stat >= 0` untouched, since it is a range check and not an equality test against success. A test should pin down the existing behaviour. Reading LOCAL_ID still returns a value without throwing when GetDeviceId fails. SetDefaults still maps a zero return to true. A packet where GetPacket fails still produces a row timestamped 01/01/2009 12:00:00.